The "unbounded" layout size is written as the literal 1610612733 in the scroll view, the stack layout and the text-fitting view. Nothing says what the number means, and the copies can drift apart. Readers should be able to see it means "unconstrained," and it should be defined in one place.

Today the scroll view sets childLayoutRect.Height to 1610612733 when it scrolls vertically. It also passes a Rectangle of that width and height to GetScrollBarSizes when _scrollBarSizes.Width is 0, so it can measure the bar before adding it to sz.Width. The same literal appears in the stack layout's height and per-child max sizes, and in the MeasureText calls of the fitting text view. Other code, probably IsUnconstrained, compares against this value. If one copy were mistyped, "unbounded" sizes would quietly be treated as real limits. So I'm replacing each use with UnconstrainedSize.Width or UnconstrainedSize.Height, picked by axis, on a shared definition that has to hold the same value.

A named enum or a helper method are alternatives, but a Size pairs naturally with the Rectangle and Size arguments already in use. While I'm in the stack layout I'll also rename the misleading `horizontal` flag to `vertical`, and `fontSize` to `fittedFont` in the text view. These are pure renames and the values don't change. A test should check that IsUnconstrained still recognises UnconstrainedSize's components, and that the scroll-bar measurement and the scrolling child height come out the same as before.